The settings interface has nowhere to keep what the client now needs to sign in through an authorization service. Missing are the authorization server address, the email used there, whether the client is centrally managed, whether sign-in goes through Azure, and when the last login happened. Its comments are also misleading. The permission-tag enum says stored tags are matched by number, but permission checks match them by member name. Developers need these settings available, and documentation they can trust about what a rename or renumber of a permission tag does.

Right now ISettingsService exposes paths, server and credential strings, a set of UI and activation flags, the SoftwareRegistration record, a read-only Version, and synchronization settings ending with ShowWarning. Nothing covers an authorization flow. Nothing records whether the client is managed, whether the login is an Azure one, or when the user last signed in. I need five new members: AuthorizationServer and AuthorizationEmail as strings, IsManagedClient and IsAzureLogin as bools, and LastLogin as a string. LastLogin follows the string type LastSynchronization already uses, so both timestamps are stored and compared the same way.

I could fold this state into SoftwareRegistration, which already travels as JSON. But that record describes the registration and its permissions. Sign-in details are per-client settings of the same kind as User, Server and Password. Keeping them as plain properties lets them be read and written like every other setting, without reserializing the registration each time one changes.

The documentation on PermissionTagsEnum is the bigger worry. It says the numeric values are compared as decimal strings against SoftwareRegistration.PermissionTags, so renumbering changes which tags grant access. Permission checks actually compare by member name. I'll rewrite that summary to say a rename is what breaks stored tags and that the numbers play no part in those checks. With that, the note about a missing value 13 and stored tag "13" is meaningless, so it goes. The AllowUserToAdministerServer comment gets a plainer wording: holding that tag grants upload, import, export and font file access in multi-user mode. I'll add a trailing comma after AllowUserToAccessFontFiles so later additions touch one line.

On SoftwareRegistration, the most useful thing to tell a caller is that SoftwareRegistration.ToString and Create convert the value to and from JSON. I'll say that and drop the IsMultiUser/PermissionTags description. The remaining summaries mostly repeat the property names. The "Read-only" note on Version just restates a getter-only declaration. I'll strip them rather than maintain them. The using System directive is unused, since the interface only needs the string, bool and int keywords and types from its own namespace, so it goes too.

Adding members to an interface breaks every implementer, so each class implementing ISettingsService, and any test fakes, probably needs the five properties added. They also need to handle missing stored values, because existing users have no saved AuthorizationServer or LastLogin. Empty strings and false are the likely defaults, which keeps IsManagedClient and IsAzureLogin off until something sets them. Any code that formats or parses LastLogin should use the same convention as LastSynchronization.

Tests should check that each new setting round-trips through the real implementation and defaults sensibly when absent. A permission test should confirm a stored tag grants access by member name, so a rename is caught. A SoftwareRegistration test should confirm that a value written with ToString comes back equal through Create.